Callers of the DmsProtocol_V1 object classes address things in terms of rooms, stacks and an object's index among its siblings. The classes only offer ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. So every caller has to translate its own vocabulary into these generic names, which is error-prone. The wanted outcome is for each object class to accept the room, stack and index names callers already use. They must behave exactly like the existing members, so that no lookup, path building or property write changes.

Today each object class exposes its identity through ID, backed by a per-class field such as _HuddleDeviceProps.ID, and its address through LocationID. SetLocationNodes builds the location path: the parent's nodes plus one node of type 1148 carrying this ID. GetLocalObject resolves a path by prefix. SetValue and GetValue read and write one property by numeric ID, with conversion through System.Convert. Callers that think in terms of rooms, stacks and sibling indexes have no matching entry points, so they reach into the generic members and have to know which one applies. The concepts are not different things here. A room or stack address is just the LocationID, and the sibling index is the ID.

Because the meanings coincide, I will add thin aliases rather than new state or new logic. ObjectIndex forwards to ID. RoomLocationID and StackLocationID forward both get and set to LocationID. SetStackLocationNodes passes through to SetLocationNodes and keeps the same addNode default of true. GetRoomObject, GetStackObject and GetObject all forward to GetLocalObject. SetRoomValue and GetRoomValue forward to SetValue and GetValue.

Storing these separately would let them drift out of step with ID and LocationID, and the path logic would then disagree with itself. The aliases are non-virtual while the targets are virtual where the targets are virtual. Overrides of SetLocationNodes, GetLocalObject and SetValue are therefore still honoured through the alias.

The same set has to go into every object class in the namespace, with identical signatures, so that callers can rely on it uniformly. Before adding GetObject, I still need to check each class for an existing member with that name that could clash or hide something.

A test should pin down several things:
- setting ObjectIndex changes ID, and the reverse;
- both location aliases return the very same CLocationID that LocationID holds;
- alias lookups return the same object as GetLocalObject, including null for a prefix mismatch;
- SetRoomValue returns what SetValue would;
- SetStackLocationNodes, given two parent nodes, produces a three-node path.